Hot clicks and hot zones misfire. A click sequence that names the same button twice, such as "Right - Right", never completes: both presses land on the first entry, so the second is never marked. The hot-click reset timer fires on a background thread and can clear the sequence while a click is being recorded, which loses or corrupts progress. A hot zone can also activate even though the pointer left at the moment its delay expired. Repeated-button sequences should work, and activation should only follow input that actually happened.

Today the button matching in the click-sequence loop takes any entry whose button equals the incoming one, regardless of its state. With "Right - Right", every down and up goes to the first Right entry, so the second entry never advances. I want a down to go to an entry that is not yet "pressed", and an up only to an entry that is currently "down". That walks through repeated buttons in order. It depends on the loop stopping at the first match. If it kept going, a down would mark both Right entries at once, so I still need to confirm how the loop ends. I am also inferring that an up turns the entry into "pressed" from how the switch is used.

The reset in tmrHotClick_Elapsed runs on a System.Timers thread-pool thread. It clears m_clickSequence while HotClickMultiPress or HotClickSerialPress may be writing the same array. I'll wrap HotClickProcess and the reset loop in lock (this). Both are members of this class, so one monitor covers them. A private lock object would be tidier, but lock (this) is enough for these two paths. The timer stays one-shot because Enabled is set to false first.

For the hot zone, the check-then-set on m_lastPosition races with the main form writing a leave. I'd rather not make the main form take a lock, so I'll use Interlocked.CompareExchange to move "inside" to "trigger" atomically. That compares string references, which only works because the field holds literal strings and literals are interned. Any code that stores a computed "inside" would quietly break it, so I'll note this beside the call.

Tests should cover:
- "Right - Right" completing.
- An up with no matching down being ignored.
- A reset that fires during a click leaving a consistent array.
- A leave recorded at expiry stopping activation.